The Exchange conversation-history calls migration copies the wrong settings. It carries over the Exchange server and version from basic options. It should carry over the account's server address and user name, so migrated targets point at the right account. The password should still not be carried over.

Right now MigrateTargetValues deserializes the stored text into ExchangeConversationHistoryCallsTextData. It then fills the properties dictionary with "ExchangeServer" and "ExchangeVersion" from data.BasicOptions. The account settings that identify the target are the Url and Username on data.ExchangeConversationHistoryCalls, so the migrated properties should come from there. I keep the "ExchangeServer" key but feed it the account Url. I replace the version entry with "Username". The password stays out, and the summary comment and the inline note both need rewording to say that.

The Moves and Outlook calendar helpers are being corrected the same way, so this follows their pattern. Nothing guards against a missing account section. If ExchangeConversationHistoryCalls is null in old text, the property access throws, as the reworded comment will assume it is present. Whatever reads "Username" on the target side probably needs checking. A test should deserialize sample text and check that both keys hold the account's Url and Username and that no password key appears.